On the measurement forms, F2 and F8 still run Blank and Measure even when those buttons are disabled. So a keyboard user can start a blank or a measurement the UI is deliberately blocking. The shortcuts should do nothing whenever the matching button is disabled.

In this form's key-down handler, Escape calls btnExit_Click, F2 calls btnBlank_Click and F8 calls btnMeasure_Click, with no check on the buttons' state. Any rule that disables btnBlank or btnMeasure therefore covers mouse clicks only. I want the shortcuts to follow the buttons exactly. The simplest fix is to add a check of btnBlank.Enabled and btnMeasure.Enabled to the key conditions. Any guards inside the click handlers probably differ per form, and btnX.Enabled already holds the UI's decision. The other measurement forms have the same handler, except that one already gates F8, so they all get the same gate, and I update the comments that describe the shortcuts.

One edge case matters. Because the check sits in the else-if chain, a disabled F2 or F8 now falls through to the gridRecord branch when the sender is the grid. That branch appears to act only on modifier keys such as Shift, but it still needs a look. Escape stays ungated. A test should disable each button, press its key, and confirm the handler does not run, then confirm it does run once the button is enabled again.